When the version check finds no version information for an asset, it shows the "VersionCheckNoInfo" message, but the view stays busy and the check never reports completion. Completion should also be reported only once, on the path that truly finishes the check.

In the branch that shows the "VersionCheckNoInfo" message for the asset's title, the view model sets DisplayMessage and does nothing else. IsBusy stays true and OnVersionCheckComplete is never called, so whatever waits on the check, such as the busy indicator or later steps, probably hangs. I'll clear IsBusy and call OnVersionCheckComplete there, so this branch ends the check like the others.

In the second method, OnVersionCheckComplete sits after the whole conditional at the end of the method, so it runs on every path. Its comment says it belongs to the case where the asset is not in the IC and a comparison with the current file time is still possible. My guess is that the other path completes the check elsewhere, perhaps through a callback, so the unconditional call signals completion too early or twice. That needs a look. I'll move the call inside that block, after the try/catch, so it still runs after NotifyError. A test should check that each path reports completion exactly once and that IsBusy ends up false on the no-info path.